Renaming an existing qualification to a title containing curly braces, such as "IDD {2027}", needs to work. Saving should keep the title exactly as typed, because admins use braces in titles and a failed save or mangled title breaks the qualification record.

The qualification test creates a qualification, reads it back through BOQualifications.Select, and checks the title, periodDurationMonths, referenceKey and the linked items. It only covers the first save with a plain title. The update path on an already loaded model is never tried with awkward characters. I suspect curly braces in a title go through a composite-format step somewhere in the save or audit path. That step would either throw or rewrite the text. That still needs a look in the save code. The fix belongs there, by passing the title as data rather than as part of a format string. Stripping or escaping braces on input would change what the user typed, so I'm not doing that.

The test should set loaded.Title to "IDD {2027}" and call Save(admin) on the existing record, so the update path runs. It should then assert that the stored "title" column equals that exact string with the braces intact, not merely that the save did not throw.